The workspace discovery agent decides what to do with discovered module files and manifest results by comparing raw union tag numbers. It checks `Tag != 0` to mean "not a workspace module" and `Tag == 1` or `Tag != 1` to mean Error or Ok. These magic numbers need explaining comments to be readable at all. They also break quietly if the case order of the unions ever changes. The goal is for these checks to say which case they test, by name, while keeping exactly the same skip, log and re-parse behaviour for every path.

Right now, when a module file is seen again, the closure looks up `discoveryMap[path]`. If the stored `WorkspaceDiscovery` has any tag other than 0, it logs "had unexpected workspace discovery" and returns `Zero()`. Otherwise it casts to `WorkspaceModule` and reads `item5`, an `FSharpResult<Module, Exception>`. When that result is not Error (tag not 1) and `item2` equals `len2`, it logs a debug message and skips. When the result is Error, it passes `ErrorValue` to `handleMemoryIssue` before re-parsing. The manifest continuation reads `ResultValue` only when `manifestResult.Tag != 1`. Each of these checks depends on the reader knowing that 0 means WorkspaceModule and 1 means Error, which is why the comments spell that out.

The fix is to ask by name: `IsWorkspaceModule` on the discovery union and `IsError` on the results. I'm not introducing a helper or pattern-match wrapper, because the generated union types already expose these properties and they say exactly what the comments were translating. The comments then only need to state intent ("Any kind other than WorkspaceModule…", "An Ok result with the same stored length…"), not decode numbers. I'll keep the `if` structure, the cast, and the order of operations as they are, so the control flow does not change.

Edge cases to watch: the negations have to be exact. `!IsWorkspaceModule` must replace `Tag != 0`, `!IsError` must replace `Tag != 1`, and `IsError` must replace `Tag == 1`. FSharpResult has only Ok and Error, so "not Error" is still Ok, and the `ResultValue` access stays guarded the same way. For `WorkspaceDiscovery`, I should confirm that case 0 really is `WorkspaceModule`. If it isn't, the named check would change which entries get logged as unexpected. Other closures in this agent probably use the same tag idiom too and need a look, so the whole area reads the same way.

Tests should cover the three paths. A non-module discovery under a module path logs the error and does no parse. An Ok module with the same length is skipped. An Ok module with a different length, or an Error module, is re-parsed, and the Error case calls `handleMemoryIssue` first. For the manifest continuation, an Ok pair goes down the success branch.